The character script clones prefabs in a few places (the alert icon for heart/bubble/zzz/chuu and food, and the ground splash effect when running in rain or shallow water) using an older pattern: the result of Instantiate is cast with "as GameObject", and in the splash case the prefab is first copied into a throwaway local. This is noisy and can hide type mistakes, because a failed "as" cast yields null silently. I want these spots cleaned up to use the typed form of instantiation directly, with no change in behaviour.

Right now every Instantiate call in cs_chara that creates an alert icon or the ground splash ends with "as GameObject". The alert icon for "heart", "bubble" and "zzz" is spawned near obj_h_dummy when ico_spawn_counter is 5 and a coin flip passes. The "chuu" icon is spawned in front of head_bone. The food icon is spawned above obj_h_dummy and parented to this transform. The splash is created when pf_ground_splash is null, the character is not sitting, and walk_state is "run" under rain or shallow sea. In that last case the prefab from cs_weather.pf_ground_splash goes into a local tmp_ground_splash first, and only then is it passed on.

The casts exist because the old non-generic Instantiate returned Object. The generic overload Instantiate<T>(T original, Vector3, Quaternion) returns the same type as its argument. pf_ico_alert is probably typed as GameObject, since the result goes straight into GameObject variables, and cs_weather.pf_ground_splash certainly is, because it was assigned to a GameObject local. So once the cast is dropped, the compiler infers GameObject and the cast does nothing. Worse, "as" turns a type mismatch into a silent null that only blows up later at GetComponent<cs_ico_alert>() or .transform. Without it, a mismatch becomes a compile error.

An alternative would be a hard cast "(GameObject)Instantiate(...)". That still resolves to the same generic overload and keeps the noise, so I prefer letting the generic overload pick the type. For the splash I also inline cs_weather.pf_ground_splash and drop the temporary, because it adds nothing. The field is read once either way, so evaluation order is unchanged.

Edge cases: if pf_ico_alert were declared as Object or a component type, the generic call would return that type and the assignment to GameObject would stop compiling. I still need to check its declaration before relying on inference. If cs_weather.pf_ground_splash is null at runtime, Instantiate throws just as before. Position, rotation, parenting, and the fields set on cs_ico_alert (kind, item_id) all stay exactly as they are. No other file needs to change, though other scripts probably use the same cast pattern and could get the same cleanup later.

For testing, the thing to confirm is that behaviour is identical. After this edit the project should compile. In play mode, triggering heart/bubble/zzz/chuu and food reactions should still spawn an icon with the right kind and, for food, the right item_id and parent. Running in rain or shallow water should still create exactly one splash child under the character, and not a new one every frame, since the null check on pf_ground_splash guards creation.